The vision tool wrappers no longer compile after the namespace reorganisation. They still refer to the old `Vision.*` and `Common.*` roots and keep `using` directives for namespaces that have moved or gone. Those references need to point at the current `ObmeRel` and `Ralvenia.Common` namespaces so the project builds again.

In this wrapper, the run path refreshes the `oResultOnNotFound` slot of `iOpr` from `Vision.Utils.VisionConstants.vsResultOnNotFound`. Now that the code lives under `ObmeRel`, that root probably no longer resolves. The file also imports `Ralvenia.Common.Communication.Serial`, which is probably unused or gone. I'll point the constant at `ObmeRel.Utils.VisionConstants` and drop the serial import. The other imports stay as they are, including `PVComm`, `Util` and `Logging`.

I'm keeping the fully qualified name and not adding a using for `ObmeRel.Utils`. That keeps the edit small and avoids new ambiguity with `ObmeRel.System` shadowing `System`. The same kind of fix is needed elsewhere: `InitializeHandles` signatures should take `ObmeRel.System.VisionSystem` and `Ralvenia.Common.Core.Logging.ILogService`. The `PVComm` usings also need correcting. In the Aruco wrapper, the `objectID`/`resultIndex` out-argument order has to be fixed to match `GetLocationsToExecute`. The check is a clean build, plus a run confirming that the not-found result still takes the system constant.